Our logging calls use a confusing mix of names for the same severity levels. Depending on the file, a caught exception is logged as `fatal`, `WT_exception`, `eCritical` or `error`, and routine progress as `log`, `WT_info` or `eInformation`. Nobody reading a call can tell which levels are the same, and settings like "log everything" are hard to get right. I want one consistent, clearly named set of levels (Fatal, Error, Info, Debug, Trace) used everywhere, including the payroll/QuickBooks export code. What each message means and how severe it is should stay as it is today.

In this file almost every method wraps its body in a try/catch and passes `e.Message` to `PelmeviaLogger.Log` at `WtLogLevel.fatal`. That covers the `PE_CollectCodesAndHours` variants, the `PE_QB_*` helpers and the schedule-hours calculations. The QuickBooks time-entry builder also logs a run of progress lines at `WtLogLevel.log`: "Adding time to be exported:", the employee and payroll list IDs, the date, the notes, the duration, "Adding Regular Hours", "Adding Overtime Hours" and "Adding Absences". It reports missing QB list IDs at `fatal` as well. Other files use still more names for the same ideas: `WT_exception` and `WT_info` in the rules code, `eDiagnostic`, `eInformation` and `eCritical` at startup, and lowercase `error` and `debug` in the timecard window.

The real problem is that the enum has grown several naming schemes, and each part of the code uses whichever one it knew. Since several of these names probably mean the same severity, I don't want to keep aliases around. I'd rather have every caller use one PascalCase set, so the names say plainly what the severity is. That means going through every call site, this file included.

I need to map each old name to a new one. `fatal` becomes `Fatal` and `log` becomes `Info`. I could take this chance to downgrade the many caught-and-swallowed exceptions here from Fatal to Error, since none of them ends the program. But that would change severity as part of a rename and could change what shows up at a given threshold. So I keep Fatal. The same goes for the "no EntityRefList ID" and "Payroll code with no QB list ID" messages, which stay at Fatal. For `log` I considered Debug or Trace, because the per-entry export lines are chatty. Still, they read as a record of what was sent to QuickBooks, so Info fits their intent best. In the other files I follow the same rule: `WT_exception` and `error` go to Error, `WT_info` and `eInformation` go to Info, `eCritical` goes to Fatal, `debug` goes to Debug and `eDiagnostic` goes to Trace.

One edge case needs a look. Startup assigns the threshold as `(int)WtLogLevel.Trace` to `PelmeviaLogger.LogLevel`. So the numeric values and ordering of the new members decide what gets written. I have to check that the comparison inside the logger still treats Trace as the most verbose setting and Fatal as always written. Otherwise the diagnostic log file at startup could quietly lose lines. I also need to check whether anything else depends on these values, such as a registry setting or config that stores the level as a number, so a stored value keeps meaning the same level.

Beyond this file and the three others, every remaining use of the old member names has to move too. Otherwise the build breaks once the old names are gone, so a solution-wide search for each old spelling is part of the job. The message text, the surrounding control flow and values like `bRetVal = false` in the catch blocks stay exactly as they are. Only the level argument changes.

For tests, compiling already catches leftover old names. A test should also pin down how levels filter. With `LogLevel` set to Trace, an Info message and a Fatal message both reach the log file. With a stricter threshold, Info is suppressed and Fatal is still written. A check that the enum's ordering runs from Trace up to Fatal would guard against a future reorder silently changing which lines get logged.